The macro steps, including the householding macro, resolve a client's connection details by passing an explicit flag that differs between classes (md5Mode in some, productionTarget in others). They should all use the factory's single standard lookup, so they read "MacroPath" from the same client operation database and build consistently.

The MacroHouseholding constructor currently calls DatabaseMapping.DatabaseAdapterFactory.CreateDatabaseConnectionDetails(clientId, md5Mode: false). It then reads "MacroPath" from ConnectionStrings.OperationDatabase. Some sibling macro classes make the same call but with productionTarget: false instead. Because these are named arguments, each call site is tied to a parameter name on the factory. Two different names for what is probably the same "non-default" switch is a sign that the factory's signature has moved on, or is about to. I'd rather drop the argument entirely than rename it at every site. Every caller passes false, which is probably the factory's default, so none of them needs to make a choice.

I still need to confirm that the default really matches false. If it does not, the database that supplies MacroPath, or SchemaValidationPath in the validation macros, would change without any error. Every such call site across the macro classes has to be updated together. The ClientJobs Execute override probably also needs its ISerializor return type fully qualified through global::PelneRex.Shared.Serialization, because a Shared name now appears to clash. A test should construct MacroHouseholding for a known client and check that MacroPath equals the value configured in that client's operation database.